When a licensed user deletes a chart after confirming, its record and photo files go, but the chart list still shows the deleted chart until it is reloaded some other way. The deleted chart should drop out of the list at once, so nobody picks a chart that no longer exists.

DeleteMeasurementRecord runs the DELETE on the Charts table and then removes the chart's photo files, up to three of them, from Charts\Photos. Nothing in it refreshes the list box, so lstCharts still holds "Lee Ann" after deletion. The test DeleteChart_RemovesItsRecord only checks that txtFirstName is empty, which proves the screen was cleared but says nothing about the list. The fix is to call LoadChartListBox right after the DELETE succeeds, inside the same Try. That rebuilds the list from the database, which matches the data better than removing one item by hand. It also runs before the photo cleanup, so a photo file that is in use and gets skipped cannot keep the list stale.

I probably need to confirm that LoadChartListBox copes with a now-empty table. In the test I add an assertion that no item of Measure.lstCharts has "Lee Ann" as its text after Click(btnDelete), next to the existing check on the cleared name field.